Nested transactions on a data object connection are broken. When code that is already inside a transaction begins another level, it asks the connection for a second transaction. SQL Server connections do not support parallel transactions, so any nested use fails. Nesting should work as callers expect. Inner levels should be able to roll back only their own work. Inner commits should hand their changes on to the enclosing level, and only the outermost commit should actually commit. The connection should still close once every level has finished.

Right now `Begin` calls `this.oConnection.BeginTransaction()` on every call and pushes the result onto `oSqlTransactions`. The first call is fine. Any second call while the first is open asks one SqlConnection for a parallel transaction, which it refuses. `Commit` and `Rollback` pop the top entry and commit or roll it back outright. So even if the nested begin worked, an inner commit or rollback would act on the whole real transaction.

The stack's layering is what I want to keep; only what each layer holds changes. In `Begin`, if `PeekTransaction` returns a transaction, I call `Save` on it with a name built from "Nested" plus the current stack count and push that same transaction again. Otherwise I start the real transaction. In `Commit`, I still pop, but I only call `SqlTransaction.Commit` when the stack is empty afterwards. An inner commit simply leaves its work to the level below. In `Rollback`, after popping, a non-empty stack means rolling back to the save point named "Nested" plus the remaining count. That is the same number `Begin` used, because the count before the push equals the count after the pop. An empty stack means a full rollback. The existing close-when-empty logic stays as it is. I prefer save points to a second connection because a second connection would not see the outer uncommitted work.

Edge cases: rolling back to a save point leaves the outer transaction open, which is what I want. An inner commit after an inner rollback is harmless. A test should begin three levels, roll back the inner, commit the middle, then commit the outer. It should confirm that only the inner work is lost and that the connection closes only at the end. The per-thread dictionary locking in the calling code is a separate fix.